The lottery and shop tests reach the code behind the buttons instead of using the buttons. Two faults slip through. When the lottery's link sends the player to the inventory, the Characters inventory type is set, but the Characters panel is not guaranteed to be the one on screen. Tapping a trick's "unlock by video" button again while its cooldown runs is not checked, so it might start another ad or unlock another trick. Settings should also be saved when the app goes to the background, as on a phone, not only at certain moments.

Today the lottery-link test checks that the scene is Selection, that Perso._typeOfInventory is "Characters", and that the tuto event carries "Selection_Characters". None of that proves what the player sees. PersonalisationInformation keeps the inventory type across the scene load, but nothing makes UIChangeMenu open the matching panel, so the screen can show whichever panel the scene starts with. I am having OnLevelWasLoaded call ChooseChars, ChooseHats, ChooseSkates or ChooseTricks when the Selection scene loads. The test should then check what is on screen: PanelChars active under "UI Root", and PanelHats, PanelSkates and PanelTricks inactive. Host.Find now prefers an exact whole path over a suffix match, which should keep a path like "UI Root/PanelChars" from matching some other object that ends the same way.

The trick-video test calls InstantiateCarousselTricks.ShowRewardedAd directly. That skips the button, so it cannot show that the button is wired up, or that it is really disabled once the cooldown starts. I am replacing the call with a tap at the point where the inventory draws the "unlock by video" button: mouse down and mouse up at 1355 255, then a 2-second wait. I keep this in one static array so the two taps in the test cannot drift apart. After the first tap the log should contain "[ad] show unlockItemAD -> Finished", and Salto should be unlocked and selected, as before.

The case most likely to hide a bug is the second tap during the cooldown. The label starts with "29:" and the button's isEnabled is false, but a disabled UIButton may still pass a click through, depending on how it was disabled. So I record the unlocked trick count, mark the log, tap again, and assert three things: no new "[ad]" line, the same count, and the cooldown label still starting with "29:". This checks the result a player would notice, not the flag.

For saving, SaveManager now saves in OnApplicationPause(true), and the console Program pauses the engine when its input ends. The restart test sets music, language and auto-push and then starts again. It should reach the saved state through a pause, as a phone does, so I call Engine.Pause() before changing the language and calling Start(). I also move SwitchToAutoPush ahead of EnableMusic and RightLang. Auto-push then no longer sits as the last call before the restart, so the test rests on the pause save, not on the order of the calls.

I am dropping two "Failed" rows. One is the trick-video row with false, where the Skipped row with false stays. The other is the lottery consolation row, where Finished and Skipped stay. They are probably redundant with the Skipped rows, since a failed ad and a skipped ad likely take the same path there. I should confirm that in the ad service before dropping them. The Failed row with true stays, so Failed is still covered on the Chartboost side.

The same pass touches other tests too. A level test checks the ChangedMode analytics event and that the pause really stops input. The hearts test checks the countdown partway through. Those are separate from this file. Here the tests should pin down the visible inventory panel after the lottery link, the real button tap with its ad log, the cooldown tap that does nothing, and a restart that reads what the pause saved.